On the support-parameter maintenance page, three things misbehave. If the multiplier parameters in the formula are not valid numbers, the page shows its warning but also wipes the user's other input, so they must re-enter everything instead of just fixing the numbers. Loading person rows with no birth date stores an empty string in the birth-date field instead of a proper null. Saving an edited parameter row can delete too many rows, including rows belonging to other handles. Each of these should affect only what it is meant to.

When TextBoxDBTamMertPar1 or TextBoxDBTamMertPar2 does not pass isNumber, the handler sets LiteralMegjegyzes and calls resetControls(). That reset is probably broader than the computed outputs, so the user loses whatever else they typed. What needs clearing is only the derived values: TextBoxDBElismertKoltAlHat, TextBoxDBFelsoHat, TextBoxDBFogyEgysJov, TextBoxDBElismertHaviKolt, TextBoxDBTamogatMert, TextBoxDBSzamoltOssz and TextBoxDBTamogatasOssz. I clear exactly those inline, not change resetControls itself, because other callers probably still rely on the full reset. A test should enter a non-numeric parameter and check that the warning appears, those seven fields are empty, and the inputs, including the bad parameter text, are kept.

While rows are copied, SzulIdo is taken as the first 10 characters of the source value, or an empty string when the value is null or DBNull. Putting "" into UjSor["SzulIdo"] breaks if that column is typed as a date, and even when it is not, it leaves an empty string where there should be no value. I store DBNull.Value when Datum is empty and the string otherwise. Cases worth testing are a null value, DBNull, and a normal date.

The save SQL, when InsertedId is non-empty, deletes every EllLftParameter row whose {11} column appears among the rows with Handle={8}. That subquery matches any row sharing those values, whatever its handle, so it deletes too widely. The intent is to replace one row, so the filter becomes {11}=@InsertedValue AND Handle={8}. I still need to check that the command binds @InsertedValue to the same value used for the {9}/{10} slot, because without it the statement fails. A test should show that rows under other handles survive a save.